The support-data business transactions, starting with the FrameworkAgreementPointItem lookup by external ID, call repositories under the old AlneDex.Entities.Community path. Those repositories now live under the SupportData namespace, so the calls need to resolve there for the transactions to compile and return the right data.

Right now ExecuteInternal creates a fresh GetFrameworkAgreementPointItemByExternalIDBusinessTransactionOuput. It then sets QueryResult from AlneDex.Entities.Community.FrameworkAgreementPointItem.Repository.GetFrameworkAgreementPointItemByExternalID, passing ExternalID and GetAuditFields through as given. The entity repositories have moved into AlneDex.Entities.Community.SupportData, so that fully qualified path probably no longer resolves. The fix is to point the call at AlneDex.Entities.Community.SupportData.FrameworkAgreementPointItem.Repository. The arguments and the output shape stay as they are.

A using directive might look tidier. But these transactions spell out full paths everywhere, and FrameworkAgreementPointItem could clash with other names. So I'll keep the fully qualified style. The same path fix is needed in the sibling transactions: FiduciaryEntity, FrameworkAgreementPillarItem, the UniqueIdentifier variant, SpecificLegalFrameworkItem, DocClassification, DocClassificationList, DeliveryConditions, ScopeOfInfluenceList and UnitOfMeasurementPack. Any remaining references to the old path still need a search. A test should check that a known external ID returns the matching item, and that GetAuditFields still reaches the repository unchanged.